The `call` command only reaches handlers on components that belong to the scene directly. It cannot reach handlers on a component that another component holds in a serialized field, such as a sub-screen. Scripted scenarios therefore cannot press buttons on those sub-screens. `call Class.field.method` should invoke the method on the field's component.

Right now `Call` splits the path at its last dot. It resolves everything before that dot with `Component`, which expects a bare class name. A path like `IntilizationOfGameObjecttoJson.plotSelectioList.someMethod` hands `Component` a "Class.field" string, and that lookup probably fails. The other commands already treat "Class.field" through `FieldValue`, and `Scenes` maps such fields to screen components. So the natural fix is to reuse that machinery here and not invent a second lookup.

I'll tell the two forms apart by comparing the first dot's index with the last: if they differ, the prefix is "Class.field", which goes to `FieldValue`, and the result is cast to `MonoBehaviour`. If the field holds something that is not a `MonoBehaviour`, the cast throws. That is acceptable, since such a call is meaningless anyway. A path with more than one dot past the field is not handled and stays out of scope. The help line needs to mention the new form. A test should call a method through a field path and assert that its effect lands on the field's component.